The sales order type builds its fields from classes with opaque names: GZq for the linked-transaction list, GPc for the sales order line collection, and GZy for the exchange-rate value. Nobody reading the constructor or the field declarations can tell what each member holds without tracing the class. Those classes should carry descriptive names matching what they model. The names should also agree with how the invoice, price level and similar transaction types refer to the same concepts, so the code base reads consistently and stays maintainable.

The sales order constructor creates its members through classes named GZq, GPc and GZy. Only the element strings passed in hint at what they are: "LinkedTxn" for the list of linked transactions, "SalesOrderLine"/"SalesOrderLineGroup" with their Ret forms for the line collection, and "ExchangeRate" for a decimal value assigned to TransactionBase.V. The fmv field is declared as GPc. The behaviour is fine. The problem is readability: the constructor looks nothing like the neighbouring StringField, AmountField and BoolField calls, which already say what they are.

I am renaming by meaning rather than adding wrapper types or comments. GZq becomes LinkedTxnList, GPc becomes SalesOrderLineList, and GZy becomes DecimalField. The same class names are being adopted in the invoice, charge and price level code, where GMP becomes InvoiceLineList and GKF/GKq become ExpenseLineList and PriceLevelPerItemList, so sales orders should use the matching names. A comment would leave the opaque type in every declaration. A subclass alias would add types that don't need to exist.

The rename must be total. Constructor arguments, the version/usage integers and the element names stay exactly as they are. The comment about UfB returning 35 for this collection's slot is unaffected. Every other reference to these class names in the project still needs a search so nothing is left pointing at the old names. Apart from that, the compiler is the real check. A round-trip test on a sales order with lines, linked transactions and an exchange rate should show the serialized request and the parsed response are unchanged.